When loading price-rate (nerkh) items in FindItem, each item's name shows its rate group's name instead of its own name. Items in the same group all look identical. Each item should display the name stored for it, so users can tell them apart.

When FindItem builds a nerkh object from a data row, it fills N.NerkhGroup from IdNerkhGroup. It sets the group name only if a NerkhGroup column exists. It then copies that group name into N.Name. So the item's own name is never read. Every item in a group shows the group's label, and when the NerkhGroup column is missing the item gets whatever default NerkhGroup.Name holds, probably empty. The right fix is to read the item's own "Name" column through NzStr, the same way the group name is read, so a DBNull becomes an empty string rather than an error.

Unlike the optional columns, there is no Contains check on "Name". I am assuming every query feeding this row includes it. The SQL or views behind this loader still need checking to confirm that, or a missing column will throw. A test should load a row whose Name differs from its NerkhGroup. It should assert that N.Name matches the row's Name, that NerkhGroup.Name keeps the group value, and that a null Name gives an empty string.